When the diagram tool runs on a machine whose regional settings use a comma as the decimal separator (German, French, and many others), the SVG it exports for these shapes is broken. Circle attributes, the arrow paths and the half-circle connector arcs come out with numbers like "12,5". Viewers misread these, or refuse to draw them, because the comma also separates path coordinates. The exported SVG should look the same no matter which locale the user runs under. Every number these shapes write into SVG markup should use a period as the decimal separator.

Right now every coordinate and radius in this shape code goes into the SVG string through a plain double.ToString(). The circle builder writes cx, cy and r that way. The four arrow builders (left, right, up and down) write their shaft points and three barb points into a path "d" string as "M x,y L x,y". The four half-circle connector builders write "M x y A r r 0 1 0 x y" or the "0 1 1" variant. The parameterless ToString() formats with the current thread culture, so the output depends on the user's locale.

That is the root cause. In a culture whose NumberDecimalSeparator is a comma, 12.5 becomes "12,5". In the arrow paths that is fatal, because the comma is already the separator between x and y: "M12,5,30" is ambiguous and gets parsed as the wrong number of coordinates. In the arc paths and the circle attributes the value simply isn't a valid SVG number. Whenever the geometry produces fractional values, for example sz.Height / 2, sz.Width * 0.25 or a non-integer radius, the drawing breaks or shifts.

I'll pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant when the export starts. That would be a hidden global side effect, and it would also change how the rest of the application formats numbers for display, which I don't want. A shared helper that formats a point would cut down the repetition. But every call site here already concatenates strings with explicit ToString, so the most direct change that keeps the strings identical in invariant cultures is to fix the format at each call. With the invariant culture, a double's default "G" format keeps its round-trip behaviour, so en-US users see no change in output.

Edge cases: values derived by arithmetic, such as (circlePt.X - m_radius), need the same treatment as plain fields, and I'll cover them. Very large or very small doubles could still come out in exponent notation like "1E-05". SVG accepts that syntax, and the invariant culture keeps the period in it. Negative values are unaffected apart from the separator. I'm leaving the structure of the strings as it is: the circle tag stays open for the caller, the right, up and down arrow builders keep their stray double semicolon, and the "fill=\"none\"" ordering doesn't move.

Other parts of the file still need a check. GetLineSvgFormat, GetBorderStyle and GetBelongIDString are called here, and since they're defined elsewhere they may format numbers too, such as stroke widths or line endpoints. They probably have the same problem, and other shape or text classes in the Svg namespaces probably do as well. I'll grep the project for ToString() calls on doubles that feed SVG output.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, then build a circle whose centre and radius are fractional, for example with the radius at 12.5. It should assert that the output contains "r=\"12.5\"" and no comma-decimals. It should also build an arrow with an odd height so that the midpoint is fractional, and check that each path coordinate pair parses as exactly two invariant-culture numbers. Finally, a half-circle connector with a fractional m_radius should produce an arc whose "A" parameters are period-formatted. The test must restore the original culture when it finishes.